The wrapper enum members for status bar message timing and type are named inconsistently across the SboGui controls (ShortTime, shortTime, medium, Infinite, smt_Error). The enums are being cleaned up, and the ComboBox error handler still uses an old name, so it no longer compiles. Every control's error reporting should build against the unified names.

In the ComboBox event handler's generic catch branch, the code logs the error and then calls SetStatusBarMessageLocalized with SboStatusBarMessageTime.ShortTime and SboStatusBarMessageType.Error. Other controls reference mixed spellings such as shortTime, medium, Infinite and smt_Error, which suggests the SboStatusBarMessageTime and SboStatusBarMessageType enums are being normalized to PascalCase names like Short, Medium, Long and Error. For ComboBox only the time member changes: ShortTime becomes Short. The type member Error already matches. I keep the same duration instead of choosing a longer one, so the user still sees a short message.

Alongside this, other wrapper enums get explicit casts to and from the SAPbouiCOM types, which points to these being our own enums now. Other places that use the old names also need updating, and the remaining call sites still need a check. A compile of the whole solution is the real test. A unit test could also confirm that the ComboBox failure path still sends a short, error-typed localized message with the event type, UniqueID and exception text.